The account heartbeat check can only reach the account host service when that service runs on the same machine as the web application, because the address is fixed to the local loopback. Deployments that run the account host on a separate server cannot use heartbeats. Make the host's address configurable in appSettings, named "AccountHostAddress", so it can be set alongside the existing "AccountHostPort".

ProcessAccountHeartbeat builds the host name (HostID, or the AD domain's FQDN when there is none) and decrypts the password. It then opens a TcpClient to "127.0.0.1" on the port read from the "AccountHostPort" appSetting, with a 30-second receive timeout. It sends one tab-separated line and reads one line back as the answer. The port is already configurable, but the address is hard-coded, so the account host service cannot live on another machine. The simplest fix that matches how the port is already handled is to read a new appSetting, "AccountHostAddress", and pass it to the same TcpClient constructor. That constructor accepts a host name as well as an IP address. I also need to update the comment above the function so it describes the address setting rather than the loopback.

If the key is missing, AppSettings returns Nothing. The constructor then probably throws, likely inside the existing Try, though how the catch records that failure still needs a look. So the configuration files and install docs should gain this key, probably defaulting to 127.0.0.1 so current installs keep working. A test should check that the connection goes to the configured address and port, and what happens when the key is absent.